The three total-cost figures (manufacturing tool, assembly tool, both tools) multiply part costs by PartsRequired, while tool amortization is charged per PartsProduct. The two terms do not share the same per-product basis, so totals come out too low. Part costs should also scale by PartsProduct, both in the model and in the values the migration stores for existing rows.

The model properties TotalCostsWithMfgTool, the assembly-tool variant and the combined variant compute PartCosts times PartsRequired plus tool costs divided by the project's LifeCycleManuQuant times PartsProduct. The result is 0 when there is no project or the lifecycle quantity is 0. The migration's SQL mirrors this for vTotalMfg, vTotalAssy and vTotalTools using PR, PP and LCQ. The cause is the mismatched multiplier on the part-cost term. The fix is to use PartsProduct (PP in SQL) there, keeping tool amortization as it is. I want the migration and the model to agree exactly, so existing stored values match what the properties now return. That means changing the three CASE expressions rather than recomputing later elsewhere.

The LCQ = 0 guard and the overflow-to-0 handling after the calc step stay untouched. The other columns keep using PR: vCostPart and vCostProd still divide CostAssy by PR. The model comment's example changes from 18 to 24 (12 + 2 × 6). A test should pin that example and the zero-quantity case for all three totals. Ideally it also checks that the migrated values equal the model properties.